Several game end-to-end tests (Spades, Bedel, Shelem, Backgammon) each repeat the same steps to leave a finished game through the in-game menu's exit and its confirm dialog. The copies have drifted in how they tap and find the dialog button. They should share one consistent way to leave a game for the main menu.

Right now the Spades test ends by pressing the MenuInGamePanel's exitButton, waiting through EngineHost.RunUntil for the dialog button labelled "خروج", pressing it, then waiting for AtMainMenu. Bedel does the same with Press. Shelem taps through GameStart.Tap. Backgammon presses a hard-coded PopupManager/DialogContainer path to button1 and never waits for the dialog to appear. Four copies of one user flow invite drift, and the path-based version breaks if the dialog layout changes.

I'll put a single protected static helper on the shared test base, next to DialogButton and OpenChats. It follows the Shelem form: GameStart.Tap on the exit button's gameObject, RunUntil the "خروج" button appears, tap it, then assert AtMainMenu within Frames. Each test calls that helper instead. This probably changes how Spades and Bedel drive the taps, since they use Press now, so I need to check that GameStart.Tap behaves the same on these buttons. Each test should still end by asserting it reached the main menu.